The migration that fills in missing product cost prices leaves some products at zero. This happens when a product's most recent purchase line has no unit cost, even though an earlier purchase recorded one. Those products should pick up their latest real purchase cost, so margins and cost displays are not understated.

Today the backfill updates Products where CostPriceMinor is 0. It guards with an EXISTS that requires some PurchaseReceiptItems row with UnitCostMinor > 0. But the value it writes comes from a subquery that takes the newest receipt item by pri.Id DESC with no cost condition. When that newest line is a zero-cost entry, the product is "backfilled" with 0 again. The guard and the value disagree, and the product never gets its earlier known cost. Because the statement only touches zero-cost products, later runs repeat the same no-op.

The narrow fix is to add the same UnitCostMinor > 0 condition to the value subquery. That makes it agree with the EXISTS, so the subquery can no longer return nothing or zero for an updated row. I keep the ordering by item id rather than switching to receipt dates. The report queries now restrict their fallback to posted receipts; whether this backfill should do the same still needs a look. A test should seed a product with an older nonzero receipt line and a newer zero line, then expect the older cost. It should also check that products that already have a cost, or that have only zero-cost lines, stay as they are.